In the discount toggle handler for the incentives tab, the yes/no answer is held in a local called `b`. The name says nothing about what the flag means, and it drives four visibility and validation-scope calls. It should be renamed so readers can follow what is shown and validated. The handler's behaviour must not change.

In yesNoPropertyCustomerReceiveDiscounts_Clicked I read YesChecked from tabIncentivesUserControl.yesNoPropertyCustomerReceiveDiscounts into `b`. That one flag then sets the visibility of lblIncentivesAmount and lblPropertyDiscountDetails. It is also passed to validationManager.ObsoleteSetFieldScope for tbIncentivesAmount and tbPropertyDiscountDetails. Nothing is wrong at runtime. The problem is that `b` forces a reader to scroll back to see what is being toggled. I'll rename it to receivesDiscounts, which matches the question the control asks.

I'm keeping the single local and not inlining YesChecked four times. Inlining would make each line longer and would read the control repeatedly. The order of calls and the arguments stay exactly as they are, so labels and validation scope still follow the checkbox together. The same clean-up of vague names goes alongside it in the tab-config lookup, where node2 becomes tabConfigNode. This is a pure rename, so no new test is needed. Existing behaviour checks around the incentives tab should keep passing unchanged.